The enum members used across the KKM library are being renamed to shorter, consistent names, for example KkmParamTarget.PrintNonFiscalText becoming NonFiscalText. The param-setting helper extensions still use the old target names, so they no longer build against the renamed enum and need updating to match.

SetNonFiscalTextParam and SetBarCodeParam are thin wrappers. Each forwards to BaseKkm.SetParam with a fixed KkmParamTarget, which today is PrintNonFiscalText or PrintBarCode. The enum is getting new member names elsewhere, such as Other to Common and OpenSmena/CloseSmena targets, along with related enums like StatusRefreshType, ReportType, SmenaState and KkmDialogResult. Once that happens, these two references break. The fix is to point each helper at the matching renamed target, NonFiscalText and BarCode. Parameters and public signatures stay as they are, so callers see no difference.

Mapping is the one real risk. Each helper has to keep hitting the same logical target, or non-fiscal text or barcode params would end up in the wrong registry bucket. I'd also check the other helpers in this file for old names. A test would set a non-fiscal text param and a barcode param, then confirm ParamsRegistry returns each under NonFiscalText and BarCode respectively.